The order-payment entity still sits in the old delivery-integration namespace and only partly maps its Firebird table. Several existing columns (card acquirer, station, POS, payment request, automation-integrated and prepaid flags) are missing, and it has no links to the cash register, current account, payment method, card operator, order or POS. It should move into the shared Consumer data layer as a complete mapping so the Consumer database code can read and navigate payments.

Today this payment class lives in `DeliveryIntegration.Domain.Entities`. It carries only the handful of scalars that the delivery integration needed, ending with `VALORTROCO`. The Consumer data layer is being built over the full database, with the sibling entities (items, users, client integration and others) moving into `CALVONO.Consumer.Data.Entities`. This class has to follow them or the references will not resolve. I am moving the namespace rather than keeping a second copy, so one model serves both uses. The `System.Collections.Generic` using goes in the same way as in the other moved files.

Then I fill in the missing columns. The optional integer keys `CODIGOCREDENCIADORACARTAO`, `CODIGOPOS` and `CODSOLICPAGAMENTO` are nullable, and `CODIGOESTACAO` is a nullable short. The one-character flags `INTEGRADOAUTOMACAO` and `PREPAGO` get `StringLength(1)`. Each navigation is tied to its existing key column with `ForeignKey`. `OPERADORACARTAO1` keeps the "1" suffix because `OPERADORACARTAO` is the column's name, as on the sibling card entity. `CONTACORRENTE1` probably avoids a clash with an existing member too, so I should check that. Because `CODIGOPOS` is nullable, `POS` has to stay optional. Usages of the old namespace elsewhere still need updating. A test should check that the context's model builds and that a payment loads with its order and payment method resolved.